The app's dialog id list has no named marker for where the app's own main screens end and the in-game screens begin. Any check for "is this an app main screen" must hard-code the last dialog, currently the game-lock dialog, and breaks when new app screens are added. Such checks should have a stable boundary to compare against.

Today the dialog enum runs through the app screens up to GameLockDlg. GameDlgBegin is then pinned explicitly at 30. There is no name for the end of the app-screen range, so boundary logic has to mention GameLockDlg directly. I'll add an alias equal to GameLockDlg right after it, rather than a new sentinel value. A new value would shift nothing, because GameDlgBegin is explicit, but it would be a fake dialog id. The alias keeps all numeric values as they are. The cost is that whoever inserts a new app screen after GameLockDlg must move the alias. The comment has to say so.

Aliasing has edge cases I still need to check. ToString and Enum.GetName on that value may return either name. Enum.GetValues yields the value twice. A switch cannot list both labels. I'll look for any iteration or switch over this enum.

While in this file I'm also dropping the explicit generic argument on the DeviceToken Send call. The type is inferred from kvp, so behaviour is unchanged. This fits the wider CppMsgId cleanup going on in other files.

A test should pin down three things: the alias equals GameLockDlg, it is below GameDlgBegin, and the device token is still pushed after login.